The name builder form has a few defects. After a catalog match, the parser keeps searching with a window that ignores the characters it just consumed. The maximum-length warning checks the name before it is regenerated, so it can judge an outdated name. The measuring Graphics object and the result dialog are never disposed. Parsing and the length check should act on the current name, and these resources should be released.

When the split loop matches strFound, it drops that prefix from strName and continues. It then sets nSubLen to Math.Min(nSubLen, strName.Length), so the window keeps its old size even though strFound.Length characters are gone. The checker code in the other file has the same flaw in its nStringLength update, and I fix it the same way. The new window is nSubLen minus strFound.Length, capped at the rest of strName and clamped with Math.Max(1, …). The clamp matters because a match as long as the window would leave zero or less. In the check handler, GenerateName() runs only after the BuiltName.Length comparison against m_NamePattern.MaxNameLength. BuiltName therefore probably reflects the previous build, and a name just edited past the limit can slip through. Calling GenerateName() first makes the warning and CheckName see the same m_strName.

The rest is cleanup. The Graphics used for MeasureString is disposed once the width is taken. The dialog shown with ShowDialog is disposed afterwards, because a modal form is not freed when it closes. I use plain Dispose calls rather than using blocks, which matches most of the other fixes in the project. Tests should cover a name whose latest edit crosses the maximum length and must be rejected, and a name built from back-to-back catalog parts that must split correctly.